The Mr. Handy chase sequence has no scene-level test coverage, so regressions in it go unnoticed. Two things need pinning down. First, the stopper that ends the chase: it should blow out the chasing Handy whether or not that light was already out, talk only when the player is close, and after the talk hand over item 5, end the chase and bring back the normal Mr. Handy. Second, the blower particles should put out only the right Handy. The room-change glow should appear, dim, and return to its pool so that the next use glows again.

The Handy tests cover Mr. Handy following, talking and going home, but nothing in them reaches HandyStopperScript, avidBlowirParticlesScript, HandyRoomChangeFabScr or HandyChasePartsHolder. These pieces decide how the chase ends and how the chase looks. One wrong pref name or a missed state check would leave the player stuck in a chase or without Mr. Handy. I want tests that drive them through the engine loop the way the game does, not calls straight into their methods.

For the stopper I am writing a theory over the "ChaseLight" pref. When it is 0, the chasing Handy starts inside the stopper's trigger at x 3. When it is 1, the light has already been blown out before, and the chaser starts far off at x 8. In both cases, after a few frames I expect the stopper to be in WaitingPlayer. The chaser should be Still with CandleLifeTime 0 and sit at x 3, and "ChaseLight" should read 1. The second case is the one most likely to be broken, because the stopper has to place a chaser that never touched its trigger.

The talk needs guarding on both sides. Pressing Return while the player is away must not enable the dialog. Once the player stands at 2.5, 1, inside the size-2 trigger, the TalkIcon should show. Return should then start the talk, enable the extra objects, turn the player right and put him in Interacting. After the talk plays through until the stopper reaches Off, I check these:
- the inventory holds item 5
- "HandyChase" is 0
- "CanUseMrHandy" is 1
- the chase object is gone
- the home Mr. Handy is active again

For the give to resolve, the item database entry at index 5 needs its ItemID set to 5 in the test. I use Rig.Fill to populate the stopper's serialized references such as the TalkIcon.

The blower test sends OnParticleCollision twice. One message goes to a Handy standing Still with candle 50, and the other to a Mr. Handy set up with 300. Only the second should drop to 0; the Still one keeps 50. That pins the condition on state rather than just the presence of a Handy component.

The room-change effect is built as an asset with a Light, a non-looping half-second ParticleSystem, an AttackLightKiller2 at 0.1 per frame and a HandyRoomChangeFabScr with LughtIntent 2. HandyChasePartsHolder spawns it at 2, 3. The spawned object should sit there with intensity 2 and particles playing. Five frames later the intensity should be 1.5. Within 100 frames it should deactivate itself once the particles are dead, with no errors logged. The edge case I most care about is reuse. Spawning again must bring back that same instance from the pool, active and reset to intensity 2. A pooled effect that keeps its dimmed light would look wrong from the second room change on.

The tests should only depend on observable state: prefs, inventory, active flags, positions, light intensity and dialog enablement. They should not depend on internal timers, so the scripts stay free to change how they get there.